The course list form no longer builds, or is at risk of failing, because the bare name `Size` in the two group-box resize handlers is ambiguous or resolves to the wrong type. This happens since another `Size` now appears to be in scope for this class. The label-width caps for the course and session names should still be set to a drawing size, and the form should compile and keep its layout.

Both `gbxCourseOverview`'s and `gbxSessionOverview`'s SizeChanged handlers turn on AutoEllipsis for their name labels. They then cap each label's MaximumSize at the group box's client width, minus twice the label's left offset, minus the edit button's width, and keep the existing maximum height. They build that value with `New Size(...)`, which relies on the compiler resolving `Size` to `System.Drawing.Size` through imports. Something else named `Size` is now probably visible here, perhaps a property, a type in the project namespace, or a new import. So the unqualified name is ambiguous or binds to the wrong member, and the constructor call breaks.

I could rename the competing symbol or add an import alias. Qualifying just these two constructions as `Drawing.Size` is the narrowest fix, though. It makes the intent explicit and depends on nothing else in the file. The arithmetic, the height, and the handler wiring stay exactly as they are. I should still search the other partial-class files and the rest of the project for more unqualified `Size` constructions that might hit the same clash. A check should confirm that the project compiles. It should also confirm that resizing the form still truncates long course and session names with an ellipsis while the edit buttons stay visible beside them.